In the Joker games, when a bet action fails because the stake limit is hit or the player lacks coins, nothing is shown, so players can't tell why the bet was rejected. One Escape press can also trigger Quit on several frames instead of just once.

Today GameR's OnError receives the exception from the betting code and ignores it, so the player sees no feedback. In the related betting code, GameJJ1 and Game16C now stop doubling at the first seat over the limit, charge the seats before it, and only then raise MaxLimitReachedException. The error path therefore has to tell the player what happened. I will check the exception type in OnError and call UpdateStatusMsg with a matching constant for MaxLimitReachedException and NotEnoughCoinsException. Mapping by type is simpler than adding a result code, and other exceptions are still left alone. Those constants probably need adding to Constants.

Separately, Update calls Quit whenever Input.GetKey(KeyCode.Escape) is true, which repeats on every frame the key is held. GetKeyDown fires once per press. A test should check that each exception type sets its status message and that holding Escape calls Quit only once.